Placing reference planes beside wall openings crashes with a null reference when a hosted family instance has no rough width parameter. Such instances should just be skipped without planes, so that processing of the other openings continues.

The method that places a reference plane on each side of an opening reads FAMILY_ROUGH_WIDTH_PARAM from the family instance and immediately calls AsDouble on the result. Callers pass only wall-hosted instances, but being wall-hosted does not guarantee the family defines a rough width. For those families get_Parameter returns null and the chained call throws, which aborts the whole run. I want to fetch the parameter into a local, return early if it is null, and only then read the width. Returning quietly fits this method, since without a width there is nowhere sensible to put the planes. Falling back to some default width would place planes at made-up positions.

The Host cast to Wall and the LocationPoint cast right after could also be null. The comment says callers only pass wall-hosted instances, so I'm leaving those as they are. A test should run the method on a wall-hosted instance that has no rough width parameter and check that it creates no planes and throws nothing. It should also check that an ordinary door or window still gets both planes.